The bag grid code in BagManager has small readability problems. The local holding an item's level is spelled `temLevel`, which does not match the `tmp` prefix used by the other locals nearby. The upgrade loop also copies its loop counter into a separate variable for no reason. Tidy both so the code reads consistently, with behaviour left exactly as it is.

In the grid-building block, the level read from `tmpList[tmpIndex]` goes into `temLevel`. It is passed to `SetAjaxInfo`, compared against `maxLevel`, and stored into `mMaxLevel` before `GameController.instance.FlushMaxAjax()` is called. Every neighbouring local uses `tmp` (`tmpIndex`, `tmpList`), so I'm renaming it to `tmpLevel`. It is a purely local rename with three uses in one scope, so nothing outside the method is affected. In the loop over `MAX_BAG_GRID`, `int index = i` only feeds `AddGridItem(index, tecData.frameLevel)`. There is no closure or deferred use that would need a captured copy, so passing `i` directly behaves the same.

I'm not touching the condition that compares against `maxLevel` but assigns `mMaxLevel`. I'm also leaving the item-level checks alone, because this is meant to be a no-behaviour-change tidy-up. To check it, existing gameplay should be unchanged: grids below `frameLevel` still get upgraded, and the max level still updates and flushes when a higher item appears.